The silenced pistol's attack only gets hooked up to the weapon's use event when the player's helper component wakes up and reaches over to it, so the pistol depends on the player for its own behaviour. The pistol's use event should carry its attack by itself, and the player helper should wire only what the player needs.

Right now the scene setup adds PlayerEvents to the player and gives it references to both the player and the pistol. Its Awake does two things. It adds a lambda to interactSensor.OnLostDetection that calls player.InteractSensorLost(). It also adds the SilencedPistol's TriggerAttack on the pistol's FPP_Object to pistol.triggerEventOnUse. The second listener has nothing to do with the player. TriggerAttack can be handed to the event directly, so it probably doesn't need an adapter or a per-copy Awake. Only the sensor listener needs one, because InteractSensorLost() takes no argument while the event passes one.

So I'll hook TriggerAttack up to triggerEventOnUse right in the setup code, next to where the pistol is configured. I'll drop the pistol field from PlayerEvents, leaving an Awake that only wires the sensor lambda, and reword the summary to explain why that one still runs per copy. A test should check that each copy of the player prefab triggers the pistol attack exactly once per use, not twice and not zero times. It should also check that losing a sensor detection still calls InteractSensorLost.